Validation messages written to the form's main error label get lost. Errors for controls that have no error label of their own go into the main label, but then the unhandled business rules step overwrites that text. The main label can also stay hidden even when it has text. Separately, binding a business object to the form fails when a field binding has no bound control. All messages should reach the user, and binding should cope with bindings that lack a control.

In the display step, every binding whose control has no ErrorLabel appends its errorLabelText to mainErrorLabel.Text. Later the unhandled-rules block assigns unhandled.ToString(formatter) with a plain "=", so any per-control text already there is wiped out. The comments even say so. The fix is to append there as well. Clearing the label first and then assigning is not an option, because the earlier appends are exactly the content I want to keep. Also, only the unhandled branch sets the label's Control to Visible. If there are no unhandled rules, per-control text goes into a label that may stay hidden. So when I append in the else-if branch, I cast mainErrorLabel to Control and make it visible when rules.Count > 0. The cast can fail for label types that are not Controls, so I guard against null. I also update both comments to describe the append behaviour.

In the populate-from-object loop, binding.BoundControl is passed straight to ControlPropertyBinderFactory.CreateBindableControlProperty. A binding with no control probably leads to a null failure, so I skip it with continue. The property is still looked up first, so a missing property is still reported. Tests should check three things: per-control messages and unhandled rules both end up in the main label, the label becomes visible when only per-control errors exist, and binding ignores control-less bindings.